The V_1_3_3 Configuration-phase test files pass message types to the helpers as bare numbers cast to MsgType. One example is the received-power check, which uses 64561; another is 0 for "no message". A reader has to look these numbers up to know which packet a test expects, and a mistyped value would still compile without complaint. I want these call sites to name the intended message type directly, so each test states which packet it validates. Test behaviour must stay exactly the same. The same cleanup is needed across the sibling ADT packet tests.

In this test, the Prequalification phase is looked up through GetExpectedQIphase with the message-type argument written as (MsgType)0. The received-power packet (the test's "RP" packet) is then fetched from that phase with (MsgType)64561. If the phase is missing, the fallback branch passes (Enum)(MsgType)64561 to EnumHelper.GetMsgLengthfromEnum and hands the resulting length to ValidateIllegalPacketsTermination. AddStatusMsgs builds its StatusMessageElement from the same magic number. So 64561 appears three times and 0 once, and nothing at those call sites says what they mean.

The fix is to use the enum members: MsgType.NONE for 0 and MsgType._16_bit_Received_Power for 64561. The simpler option would be to add a comment next to each cast. A comment does not stop the number and the comment from drifting apart, and the compiler cannot check it. A named member is checked by the compiler and reads the same way everywhere. The sibling ADT tests show the same pattern: 54, 55 and 70 become Auxiliary_Data_Transport_3_Even, Auxiliary_Data_Transport_3_Odd and Auxiliary_Data_Transport_4_Even. I'm applying one convention across all of these files so they stay consistent. I'm leaving the numeric Phase_Type and MsgDecodedEnum casts alone for now to keep this change focused on MsgType.

The important edge case is value identity. The rewrite is only behaviour-neutral if NONE really has the value 0 and _16_bit_Received_Power really has the value 64561 in the MsgType definition. I still need to confirm that, along with the values for the ADT members. The cast to Enum before GetMsgLengthfromEnum stays as it is. That helper probably resolves length through the enum member, and passing the named member gives it the same value it saw before. The else branch that checks for a missing packet has to keep using the same type as the lookup branch, otherwise the two paths would judge different packets.

A test should pin down four things. The Prequalification lookup still selects the same phase. The RP packet is still found in a capture that contains it, so the existing Re_fall decoding path still runs. The length returned for the absent-packet branch is unchanged. The status message element is still keyed to the received-power type with the "Tester sent RP data packet." text. Running the same captures through the ADT tests before and after should give identical verdicts.